Several comments in the GridEX filter-row and cell-navigation code mention calls by short names such as aE, n(false), e.a(), f(currentGridEXRow) and d(row). These do not match the methods the surrounding code actually calls, so a reader cannot tell from a comment which routine it means. The comments should name the real methods, so that they can be read alongside the code and searched for. Behaviour must not change. Only the wording of the comments should be corrected, here and in the related GridEX files that use the same kind of short names.

In this file, the comments on the filter-row update switch, on ApplyFilterRowKeepingSelection, on ClearFilterCell, on the first-change handling and on the column-selection recursion use names such as aE, n(false), n(true), e.a(), f(currentGridEXRow) and d(row). The code next to them calls real members instead. The first-change comment sits beside handling that ends in InvalidateRow(currentGridEXRow). Elsewhere, the filter row ends with tryEndEdit() followed by ApplyFilterRow(true). So the comments describe the right steps but point at names a reader cannot find. That is the whole problem. No logic is wrong.

I fix this by rewriting each reference to the method it really means: aE becomes tryEndEdit(), n(false) and n(true) become ApplyFilterRow(false) and ApplyFilterRow(true), e.a() becomes e.IsValueSelected(), f(currentGridEXRow) becomes InvalidateRow(currentGridEXRow), and d(row) becomes GetLastSelectableColumn(row). I can't use a blind search-and-replace, because the same short name means different things in different places. In the keyboard file, d(0) is ScrollHorizontallyTo(0), while d(row) here is GetLastSelectableColumn(row). Likewise, f(...) is InvalidateRow in this file but ToggleCardExpand in the key-press comment. I need to match each occurrence to the call the nearby code makes. For e.IsValueSelected() in particular, I still need to check that the default branch of the switch really calls it.

Some short names are real identifiers and stay as they are. yf is a field that the code assigns (yf = CurrentColumn), so the comment about keeping the column in yf is accurate and I leave it. The same goes for other names that are fields or members in their own right. I only change names where a readable method exists and is called nearby. The related GridEX files get the same treatment: keyboard handling, Enter on new-record rows, row-map invalidation, moveCurrentCell and UpdateData. There I also need to confirm names such as AcceptTypedText, UpdateDataChanged, SetRowAndSelect and InvalidateTotals against the code. The aL() mention in the UpdateData summary needs the same check before I decide whether to rename it.

Because only comments change, compiled behaviour is identical, and no behavioural test can tell the before and after apart. The useful checks are that the build still succeeds, that the existing filter-row and navigation tests still pass unchanged, and that every method name now written in a comment resolves to a member that exists in the GridEX class or its row and column types.